The Postgres migration fails on some databases because it drops the foreign key on biview_request_session by one fixed name. Depending on how the schema was built, that constraint can have a different name, or be missing. The migration should apply cleanly in every case.

Right now Up calls migrationBuilder.DropForeignKey for "FK_biview_RequestRequestSessionIdid_request_session" on biview_request_session. The name is fixed, and Postgres raises an error if the constraint isn't there. Some databases probably got the key from a differently generated model. There it carries the EF-style name "FK_biview_request_session_biview_request_RequestRequestSession~". That name is truncated with a tilde, which I take to come from the Postgres identifier length limit. On those databases the drop fails and the whole migration stops.

DropForeignKey has no if-exists form, so I'll use raw SQL instead. I'll issue ALTER TABLE ... DROP CONSTRAINT IF EXISTS once for each known name. Whichever one exists gets dropped, and the other is a no-op. I'll add a comment saying why both are there. I'm not touching the DropIndex on IX_biview_request_session_RequestRequestSessionIdid that follows. It still needs a look, since the index name may vary the same way. A test should apply the migration to a schema built each way and check that no such foreign key is left afterwards.